On devices whose locale uses a comma as the decimal separator, such as German, the level files load wrongly. Decimal values like a mine's fuse time or the scale of a rock, tutorial marker or UFO either throw or come out wrong. The level data uses decimal points everywhere, so it should read the same on every device, whatever the player's regional settings.

The level parser reads fractional values with plain float.Parse. That covers the mine fuse time in the third column, the scale of tutorial and rock entries in the fourth, and the UFO scale in the fifth. With no format provider, float.Parse uses the thread's current culture. Under de-DE, "0.5" is not read as one half: the dot is taken as a group separator, or the parse fails, depending on the string. The files are authored with dots, so the values should be parsed with CultureInfo.InvariantCulture. I could instead change the thread culture globally at startup, but that would affect display formatting elsewhere. Passing the invariant culture at each float.Parse call is local and explicit, and it only needs a System.Globalization import. The integer parses for time, offsets and bullet count don't involve a decimal separator, so I'm leaving them as they are. Other parsing code in the project may have the same problem and probably deserves a look.

The test should force CurrentCulture to de-DE and restore it in a finally block. It should then call the private static parseLetterGroup on Levels through reflection, with one rock, one mine, one tutorial and one UFO line that each carry a decimal value. Finally it should assert that each parsed item's deltaX is 0.5, 1.5, 0.25 and 0.75 respectively. That pins down every float.Parse call I'm changing.